Two overlay problems need fixing. A label registered against one object is not reliably found or positioned when another object's face was registered first and has no element until the canvas next updates. Separately, when an alarm property on an icon list goes from 0 to 1, its alert icon should appear whether or not a sound is configured. Both matter because operators rely on these overlays to see state and alarms.

The existing label test registers only the pump and its label, so it never covers a canvas that holds an entry still waiting for its element. I suspect the parent lookup and the per-frame positioning walk every registered entry and stumble on a face whose element is still empty, probably stopping before reaching later entries. That would make the label's parent unknown and leave it off its target's screen point. I'll register a do-nothing face for a tank before the pump's label. Then I'll check that GetParentFor returns the pump straight away, before any frame runs. After two frames the label should still land on the pump's screen position, and both objects get unregistered at the end so the shared canvas stays clean.

For alarms, the icon list probably ties showing the alert to having a sound to play, so a silent alarm never shows. The new test takes the IconList from the overlay prefab offline, hides the AlertObject, and adds an alarm property with no clip. It moves the value from "0" to "1" across frames and asserts the alert becomes active. The runtime fixes live elsewhere and still need checking against these tests.